The crew document row view model exposes only part of what the server now returns for a crew document. A grid or detail view cannot bind to who approved the document, its document status details, or the CRA status description. It also has no way to tell whether the document is a COVID vaccination type or whether its vaccination is only partial. After a document is reloaded from the server, the row has no clean way to take the fresh data so that every bound cell updates. Add these so crew document screens can show approval and vaccination state and stay current after a refresh.

The row view model wraps a CrewDocumentEntityResponse as Entity. Its existing properties follow one shape. The getter reads from Entity and falls back to the default when Entity is null. The setter writes through only when Entity exists and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty. The entity carries CrdApprovedBy, CrewDocumentStatu (typed CrewDocumentStatusDetials) and CRAStatusDescription, but nothing surfaces them, so views cannot bind to them.

For those three I copy the established pattern exactly, so they behave like the rest of the row. That covers null-safety on Entity, no change notice on equal values, and dirty tracking through AddConditionalIsDirty. The names CrewDocumentStatu and CrewDocumentStatusDetials read oddly. I keep them as they stand on the contract rather than renaming them in the view model, because bindings and other callers will expect the entity's names. IsCovidVaccineTypeDocument and IsPartiallyVaccinated are different in kind. They are derived UI state, not fields on the entity, so they get plain backing fields with Set. They do not touch dirty tracking, and whoever loads the row has to compute and assign them. That code still needs a look.

For refreshing after a server reload, I could copy every field onto the existing entity one at a time, but that is brittle and would mark the row dirty through each setter. Instead UpdateEntity swaps Entity wholesale and raises PropertyChanged with an empty name, which WPF treats as "all properties changed". That refreshes every binding in one go and never passes through AddConditionalIsDirty. I should confirm whether Entity's own setter does anything extra, such as dirty handling or change notification, that makes this swap behave differently than intended.

Tests should check several things. The three new pass-through properties return the default when Entity is null and ignore sets in that case. Setting an equal value raises no notification. Setting a new value raises the property and flags dirty. UpdateEntity replaces the entity and raises a notification with an empty property name. The two flags should notify only on an actual change.